Building the project produces compiler warnings for exception variables that are caught but never used. The code around this items grid also has to go through a throwaway column variable just to set one width. The noise buries warnings that matter and makes the grid setup harder to read. I want a clean build for this code, with the grid still showing the same column widths. Behaviour must not change: the grid layout, the sale total and the discount calculation all have to work exactly as they do now.

The grid setup declares a local `DataGridViewColumn ic`, points it at column 1 to set width 280, and later reuses it for column 10 to set width 180. Further down, the loop that sums the total sale catches `Exception e` twice. The first catch skips rows whose invoice-status cell at index 7 has no value. The second swallows parse failures on the total in cell 5. The discount calculation catches `Exception ee` and does nothing with it. None of these variables is ever read, so the compiler warns about each one, and `ic` exists only as a detour.

The fix is to set `dataGridViewItems.Columns[1].Width` and `Columns[10].Width` directly, and to write the catches as `catch (Exception)`. I keep the type in the catch clauses and do not change them to a bare `catch`. That keeps the meaning obvious, and the sibling forms already use `catch (Exception)`. I am not touching the swallowing behaviour itself. Rows whose status read throws still get skipped by `continue`, and failed parses still fall out of the sum. Changing that would be a separate behavioural decision.

Related forms get the same cleanup. One of them sets column 3's width through a throwaway `column` variable. Another parses the quantity into an unused `iQty` only to reject bad input; it can call `int.Parse` and discard the result. A test should confirm that columns 1 and 10 keep widths 280 and 180. It should also check that `sumTotal` still skips rows with an empty status cell, and that the discount path still leaves the row alone when parsing fails. The build should show fewer unused-variable warnings.